The test browser window re-creates its pages folder every time a test page is written. That check runs on every write even though the folder only needs to exist once per run. The folder should be guaranteed once, up front, and page writing should just write the file.

Right now `Seite` calls `Directory.CreateDirectory( Ordner )` on every call before combining the name and writing the HTML with `File.WriteAllText`. `Ordner` is a static readonly path under `AppDomain.CurrentDomain.BaseDirectory`, so it never changes during the process. Making sure it exists on each page write is redundant work mixed into what should be a plain write helper. Anything else in the class that uses `Ordner` without going through `Seite` gets no such guarantee, though I still need to check whether that actually happens.

I'll add a static constructor on `TBrowserFenster` that creates the folder once, and drop the call from `Seite`. A static constructor runs before the first access to the type's static members and before the first instance is created. That covers both `Seite` and the instance constructor.

I prefer this to keeping the lazy per-call check. It also beats initializing in the field initializer, which would need a helper returning the path.

One caveat: if something deletes the folder mid-run, `Seite` would now fail. For a test fixture I accept that.

A test should call `Seite` on a fresh run and assert that the file exists under `Ordner` with the given content.